The GPU adapter selection routine works, but it is cluttered with throwaway locals (first, selected, takeFirst) that make the manual-index and fallback paths harder to read. Tidy it so the intent is obvious, without changing which adapter is picked.

Right now the selection method has three paths. When GPUSelectionMode is Manual and the saved GPUIndex is below adapters.Count, it copies the index into a local named first, fetches the adapter into selected, and returns both. Otherwise it looks for a dedicated GPU in a loop and returns its position via IndexOf. If none is found, it returns adapters[0] through a local named takeFirst. The name "first" is misleading, because it holds the saved index and not the first adapter. The takeFirst local adds nothing.

I'll rename the local to savedIndex and return the tuple inline. I'll also return (0, adapters[0]) directly. The Manual guard and the fallback comment stay exactly as they are, so behaviour doesn't change. The only edge case to keep is a saved index at or beyond adapters.Count, which still falls through to the vendor choice. A test should pin that case, plus in-range manual selection and the index-0 fallback.